Test input for gamepad button presses is flaky. A press held for a fixed number of frames can sometimes go unnoticed by the game, or its release can be missed, especially when a slow tick runs several updates at once. Each scripted press should register reliably as one down-then-up, whatever the timing.

Right now `Press` sets the virtual SDL joystick button, waits 8 frames, clears it, and waits another 8. The comment says that should be enough to survive the fixed time step. But SDL passes the virtual pad's state to the game only once a tick, and a slow tick runs several updates back to back. So 8 frames counted on our side can go by before the game ever samples the button as down. Then the press vanishes, or the release gets merged into the next press. No fixed frame count is safe for this. Picking a bigger number only makes the failure rarer and makes every test slower.

Instead I will wait on what the game actually sees. After setting the button, `Press` waits `Until` `gpState.IsButtonDown(button)`, then holds 2 more frames so the game logic gets an update with the button held. After releasing, it does the same with `IsButtonUp`. The catch is that a `gpState` that never reflects the pad would hang the wait. That probably needs a look, along with whether `Until` has a timeout. A good test is two quick presses of the same button that must register as two distinct presses.